The details grid reads the item's image path by column position (index 24). When the grid's columns shift, for example because the query or the grid layout gains or loses a column, the wrong cell is read. The on-screen preview then loads the wrong file or shows no picture. The printed labels or reports save a wrong or empty image path into the @Image parameter. The image path should always come from the Image_File_Directory field, whatever the column order, so that the preview and the saved image reference stay correct.

Right now, when images come from files rather than the database, the preview does Image.FromFile(DG_Details.Item(24, i).Value.ToString). Two insert routines later pass the same DG_Details.Item(24, i) value as the @Image NVarChar parameter. All three assume the image path sits at ordinal 24. The DB branch already uses a named field, dsDetails.Rows(i).Item("Image_DB"). The quantity parameter in the same command uses DG_Details.Item("QTY", i). So named access is already normal in this file, and the hard-coded 24 is the odd one out. If a column is added, removed or reordered upstream, index 24 quietly points at some other column. The preview's Try/Catch hides this as a blank picture, and the insert stores the wrong text with no error.

The fix is to read the cell by column name, "Image_File_Directory", in all three places. I also want the comment inside the DB branch to name the field rather than say "column 24", so it stays true. I considered adjusting the index to the current position, but that only moves the fragility. Looking the column up through dsDetails would also work for the preview, but the insert routines read from DG_Details throughout. Keeping DG_Details with a name lookup matches the nearby lines and needs no other changes.

Other positional reads remain, such as DG_Details.Item(3, i) for the barcode and Item(4, i) for the description. They carry the same risk, but they are not what is broken here, so I'm leaving them alone. I still need to check that the grid's column is actually named Image_File_Directory. If the grid is bound to the query, that should match the source field alias. If the column doesn't exist, the name lookup throws. In the preview the Try/Catch turns that into Nothing. In the two insert paths it would probably surface as an exception, which is louder than today's silent wrong value but needs confirming. A null cell value would also fail on .Value.ToString, as it does now.

For testing, load details where the image path column is not at position 24, or add an extra column before it. Then confirm the preview shows the right image and that the saved @Image value equals the row's Image_File_Directory. A row with a missing file should still fall back to no picture in the preview.